When a leak-test or function-test history row has an empty or unparsable measured value or limit, the NG code lookup treats that field as 0 and compares against it. It gives a HIGH/LOW code instead of the test's "check" code. Such rows should map to the CHECK code (e.g. LK99, FT99) so operators re-examine them rather than trust a bogus judgement.

Today both the leak-test and function-test NG code paths call Double.TryParse on the measured value, min and max and ignore its result. TryParse writes 0 on failure, so an empty field becomes 0. The following Double.IsNaN check, which is meant to pick the CHECK-type row from the NG code table, only fires when the text itself parses as NaN. The comments even admit this. A blank max then looks like a limit of 0, and the row gets judged as high or low. I want a failed parse to set the value to Double.NaN, so the existing NaN branch selects the CHECK row. That keeps the existing branch as the single place that decides "to check", and it needs no separate emptiness test. The STEP parsing stays as it is: it goes to an int, where there is no NaN.

For the test, I'm adding a seed row, O2S-0002 on PLT03, that fails both tests with a field left empty. I'm asserting that GetNGCode returns LK99 for the leak result and FT99 for the function result. The seed SQL probably needs that row, and I'm also noting it in the class summary.